NormalizedAngle on the upper-carriage calibration only unwraps correctly when the reading is in degrees. For a reading in gon or radians, the 280..80 test compares the raw value as if it were degrees and subtracts 360, so readings near the full circle come out wrong. The unwrap should behave the same in every unit: 350° maps to -13 after a 3° correction, and gon and radian readings map to the equivalent value.

At present NormalizedAngle feeds the raw _dMeasuredAngle to WinkelInIntervall(dAngle, 280, 80) and, when it lands in the wrap zone at 280 or above, subtracts 360. The correction is then taken with Correction(eUnitAngle), so the rest of the method is already in the caller's unit. Only the unwrap assumes degrees, and its own comment says so. A gon reading of about 388.9 (350°) happens to clear 280 but gets 360 taken off instead of 400. A radian reading is never above 2π, so it is never unwrapped at all.

I would keep the interval test in degrees, since those bounds match what Calculate uses. I will convert only for the comparison and do the shift in the caller's unit. The full turn comes from aldenorGeo.Rad2Angle(2π, eUnitAngle), which gives 360, 400 or 2π without a hand-written switch over units. The reading is scaled by 360 divided by that full turn, both for the interval test and for the ≥280 check. The tests should pin down 350° giving -13° in Deg, and the same reading in Gon and Rad giving -13 scaled by 400/360 and by π/180.